When a project's saved results are read back without a plant, a DC-coupled battery's master component is built as the ordinary battery system master. Its losses group then goes missing from the result groups. The DC battery should come back as the DC battery master so its results show up.

The factory that builds components from their names walks a chain of `name.Contains(...)` checks and returns at the first match. The `SimDict.BatterySystemMaster` check comes before the `SimDict.DCBatterySystemMaster` check. The DC name probably contains the plain battery master text as a substring, which would make the DC branch unreachable. Every DC battery master would then be created as a `BatterySystemMaster`, and anything that groups results by component would lose the DC-specific groups. That would include `SimulationFrameworkController.GetResultGroups` reading saved results.

I could switch these checks to `Equals`, but the names are passed on to the constructors and probably carry more than the bare key. So I keep `Contains` and move the DC check ahead of the general battery master check, the more specific key first. The `ChargingStationMaster` and `EinspeiseAbregler` branches stay as they are. I should still check whether any other key is a substring of another further down the chain. A test should build a project with a battery, set its coupling to `DcGenerator`, and create the results manager with no plant. It should then assert that some result group contains the battery losses entry.